The P3R representation structs, such as UBTAuxiliaryNode_Repr, are empty stubs. They expose neither their parent class's fields nor a way to reach the matching managed wrapper. Code holding one of these raw structs cannot walk the inheritance chain or get a usable managed object. Each should support both.

Right now UBTAuxiliaryNode_Repr is an explicit-layout struct with Size = 0x60 and no members. Whoever holds a pointer to it cannot read the base behaviour-tree node data. They also cannot turn it into the managed UBTAuxiliaryNode without handling the address themselves. Other Repr types such as UBTDecorator_Repr probably nest this struct as their own base, so it needs to carry its parent too.

I am embedding UBTNode_Repr at offset 0x0 as a Super field. That mirrors how UE classes lay the parent at the start of the object, and the declared 0x60 size stays as it is. I am also adding a ToManaged(IUnrealFactory) method. It pins this with fixed, passes the address to factory.CreateUObject, and wraps the result in UBTAuxiliaryNode. This keeps object creation going through the factory rather than having callers build wrappers by hand. It needs the Factories using directive. The same pattern applies across the other Repr files. A test should check that ToManaged hands the factory the struct's own address and that Super sits at offset zero.